The app message types are being regrouped under a single `AppMessages` container in `Pohoda.Core.ViewModels.Messaging`, so it will no longer be a namespace. The issued-invoice view model, and the other view models that use these messages, must keep compiling and keep using the same messages. Imports these files no longer need should be cleared out as well.

This file brings in `Pohoda.Core.ViewModels.Messaging.AppMessages` as an ordinary namespace import. Once `AppMessages` becomes a type, that import will no longer resolve, because a plain using directive only accepts namespaces. I could prefix every message reference in the body with `AppMessages.`. A `using static` directive for `Pohoda.Core.ViewModels.Messaging.AppMessages` is simpler. It brings the nested message types into scope, so the class body does not have to change. I'll apply the same one-line change in every view model that imports it, including the advance invoice, sale voucher, settings, numerical series and business partners files. The `Messaging` namespace import stays.

While I'm in the import block, I'll drop the directives that look unused. These include the `Services.*` helpers, `Util.Resources`, `ViewModels.Authentication`, the expand/collapse messages namespace and `PriceInfoBoxSummaryInfoViewModel`. I'm only inferring that they are unused, so the build has to confirm it. One risk is that a nested message type could clash in name with a type from another imported namespace. The compiler would report that as an ambiguity. A clean build, plus checking that message subscriptions and publishes still bind to the same types, is the check that matters.